Some of the launcher's mod-list code is harder to read than it should be. It uses a needlessly escaped local name for the set of launcher-managed files in two places. The compatibility prompt's result carries a numbered name with no first version to tell it apart from. One status line builds a throwaway local only to add it straight away. None of this changes behaviour, but it makes readers stop and wonder whether something special is going on. The goal is tidier, plainer naming and construction, with everything the player sees and does staying exactly the same.

In RefreshInstalled, the list of launcher-managed files sits in a local written as @managed, and that local is passed to store.ListInstalled inside the Task.Run lambda. The compatibility-check method has the same escaped name for a case-insensitive HashSet built from Setup.ManagedFiles(), which filters culprits. The @ prefix in C# only matters when an identifier clashes with a keyword. "managed" is not a reserved word or a contextual keyword in the positions it appears here, so the prefix does nothing except suggest a reason that isn't there. The message box result is stored as answer2 even though no earlier answer exists in that method, which makes a reader look for a first one.

The cause is just accumulated naming noise, not a bug. So I'll rename @managed to managed in both methods and answer2 to answer. Each is a local scoped to its own method, so renaming one does not touch the other. I'll still check that no other local or field named answer or managed is in scope in those methods, so the new name does not shadow or clash with anything. In the row-building code, the subtitle TextBlock is assigned to note and then added to text.Children on the next line, with no other use in the lines I have. I'll inline the construction into the Add call and keep the same Text, FontSize and Foreground choice between #FFE88C and #8A8FB8. Before dropping note I need to confirm nothing later in that method refers to it.

I'm deliberately not restructuring anything further. I could merge the two ManagedFiles lookups or pull the message-box logic into a helper, but either goes beyond a readability pass and adds risk for no behaviour gain. The lambda capturing managed behaves identically whatever the name, and the culprits query, the Distinct calls and the Yes/No-versus-OK button choice stay as they are.

The edge cases are the existing ones, and they should be untouched. When culprits is empty the box offers only OK, and the method returns true because the result equals MessageBoxResult.OK. Yes disables the culprits via ModStore.SetDisabled and logs them. No returns false. The rename has to cover every use of answer, meaning both the Yes branch and the final return, or the build breaks. The compiler will catch a missed one.

A test has little new to pin down, since behaviour is meant to be identical. If there is coverage around the compatibility prompt, it should still confirm three things: managed files, compared case-insensitively, never appear among culprits; OK with no culprits continues the launch; and No cancels it. A quick visual check that installed-mod rows still show the version and update/off notes in the right colours covers the inlined TextBlock.